The generated entity classes for the dentistry model, such as t_config_invoice, still build on the Entity Framework types under System.Data.Objects.DataClasses. Those types belong to the framework's built-in EF surface. The project is moving to the separately shipped Entity Framework, where the same ObjectContext-era types live under System.Data.Entity.Core. Until the entity classes refer to the new types, they cannot compile or run against that runtime. The entities need to keep their properties, nullability rules and branch navigation exactly as they are, changing only which Entity Framework they bind to.

Today t_config_invoice derives from System.Data.Objects.DataClasses.EntityObject. Its EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute come from that namespace too. So do the StructuralObject.SetValidValue calls in the setters, the IEntityWithRelationships casts used to reach the RelationshipManager, and the EntityReference<t_branch> return type of t_branchReference. All of it belongs to the old namespace. Once the project references the newer Entity Framework, those names either stop resolving or point at types the new ObjectContext does not recognise. An entity deriving from the old EntityObject would then not be materialised or tracked by the new runtime.

The cause is that the newer Entity Framework moved the whole ObjectContext/EntityObject stack into System.Data.Entity.Core. The type names and members stay the same, and only the namespace prefix changes. Every Entity Framework reference here is already fully qualified with global::. I therefore plan to keep that style and rewrite each global::System.Data.Objects.DataClasses prefix to global::System.Data.Entity.Core.Objects.DataClasses. I could instead add a using directive and shorten the names, but every other framework reference in this file is spelled out with global::. Keeping that form keeps the file consistent and avoids ambiguity if both assemblies are ever referenced together.

Switching to the DbContext/POCO generator is the larger alternative. It would replace EntityObject, ReportPropertyChanging and the partial On…Changing hooks altogether, and any partial-class code that hooks those methods would break. For now I only want to move the entities onto the new runtime without changing their shape, so I keep them as EntityObject subclasses.

Behaviour has to stay exactly as the existing setters encode it. Script goes through SetValidValue(value, false), so null throws on assignment while an empty string is accepted. Value and Description pass true and allow null. ID and BranchID use the plain SetValidValue overload. The ID setter keeps its inner guarded block calling OnIDChanging, ReportPropertyChanging and OnIDChanged. The t_branch getter still returns only what is already attached or loaded through t_branchReference, and the t_branchReference setter still skips null, so it cannot clear the link. The relationship name "dentistryModel.t_config_invoice_ibfk_1" and role "t_branch" must match the model metadata unchanged. None of these arguments change, only the namespaces that qualify them.

The same rewrite has to happen in every sibling entity: t_config_donthuoc, t_config_server, t_config_sms in the Main namespace, and probably t_branch and the rest. A single entity left on the old base type would be inconsistent with the others under the new runtime. The ObjectContext class, any code that catches or uses old-namespace types such as EntityState or ObjectQuery, and the project's assembly references and configuration still need a look. The .edmx generator settings probably also need checking, or the next regeneration would reintroduce the old namespace.

A test should build the project against the new Entity Framework only. It should then load a t_config_invoice with its t_branch through t_branchReference and confirm the branch resolves. Assigning null to Script should still throw, while an empty string is accepted. Null Value and Description should round-trip. Saving a changed BranchID should persist.